The shared sound setting on UIManager is spelled "SoundVulome", and every reader has to copy that typo. It should be named SoundVolume consistently wherever the volume is read or toggled. Saved settings and current behaviour must stay exactly as they are.

The public static float on UIManager is misspelled as SoundVulome. In the pause screen, the "Music" case flips it between 0 and 1 and leaves any other value untouched. It then calls SoundChange so the audio source picks up the value, and Change sets musicSprite to "kg1" only when the value equals 1. Because the field is public and static, the typo spreads to every caller. The Setting menu toggle, PC03's playback volume, UIManager's own playback and save/load code, and MenuTests all use the misspelled name.

A rename is the fix. An alias property kept under the old name would only preserve the mistake. The rename has to land in all of those files at the same time, or the build breaks. I also need to check for any other reference to the old name. The PlayerPrefs key "Sound" stays the same, so existing saves still load. The toggle logic, including the case where the value is neither 0 nor 1, stays unchanged. The existing MenuTests round-trip, which sets the value to 0, saves, reboots and asserts 0, should keep passing under the new name.